In the pet gamble panel code, two local variables have vague names: a formatted log line called `text` and the player's item count called `num`. Rename them to say what they hold, so the code is easier to read. Nothing the player sees should change.

In the log-building loop, the string built from LanguageConfig's common string 1643 (time, name and item name) is stored in a local called `text` and appended to m_LabelSystemContent with appendScrollText. That name is easy to confuse with label `.text` properties elsewhere, since the next method writes m_myNumTxt.m_label.text. In the count refresh, the value from ConsumeUtility.getMyCountBy(16) sits in a local called `num` before being written to that label. I plan to rename these to `logText` and `myCount`. Both are locals, so no other code is affected.

I am not touching the comment about id 16 or the per-wheel refresh in m_gambleList, and I am keeping the arguments, the string id, the second argument to appendScrollText and the scrollToTop call. Because behaviour stays the same, no new test is needed. A build check is enough, to confirm the new names don't shadow anything already in scope.